The app no longer builds against the updated MELSALIN shared library. Its log level names and view-message tag names have changed, so the logging wrapper's Diagnostic, Warning and Error helpers fail to compile. The view-message dispatch fails too. The app needs to build again, keeping the same log levels and alert/confirm handling.

The logging wrapper in _HSApp sends to AddLog with the MELSALIN.Common.Log.LogType members Diagonstic, Warning and Error. The catch branch in the tagged logging method also logs ex.Message as Error. The library now names these LTDEBUG, LTWARN and LTERR, so every reference has to move to the new names. The mapping is one to one: Diagnostic goes to LTDEBUG, Warning to LTWARN, and both Error uses to LTERR. I keep the public Diagnostic/Warning/Error method names as they are, so callers in the app are not touched. I also don't add an alias layer, since the old names are simply gone.

The view-message switch has the same issue. Tags.Alert and Tags.Confirm become Tags.VMAlert and Tags.VMConfirm, and the casts to VMAlert/VMConfirm stay. Other files probably still use the old LogType or Tags names and need a search. A test should check that each helper still logs at the right severity, and that the catch path still records the exception message at error level next to the original entry.